Mixing fails or gives wrong output when a voice part or the background is an .mp3 that already has the base wave format. Such files are never converted to .wav, but the mix reads wave files. Also, when the mix throws, the error only reaches the console and doMix still returns the out.wav path, so callers treat a failed mix as success and may play a stale or missing file. Every .mp3 part and background should reach the mix as a .wav, and a failed mix should fail loudly for the caller.

Today transform2Same opens each ".mp3" part with a MediaFoundationReader and resamples it to a .wav only when baseWaveFormat differs from the reader's WaveFormat. When the formats match, part.FileName keeps pointing at the .mp3, even though transToWav is still set. The background follows the same format-only check. Because the mix reads wave files, an mp3 that happens to be in the right format slips through unconverted, and that case is the hardest one to notice.

For parts, I'll add an else branch that writes the reader straight to a .wav beside the mp3 with WaveFileWriter.CreateWaveFile, with no resampling needed, and points part.FileName at it. For the background I'll widen the condition so an .mp3 name also triggers the existing resample into the fixed baseWaveFormatbg.wav. Resampling to the same format costs a little, but it reuses one path and one output file rather than adding a second branch. Non-mp3 parts stay untouched, and the doc comment must describe the new rule.

In doMix, readerbg is opened only to read TotalTime and is never disposed. That probably keeps a handle on the background file while CombineBgSound and later steps may touch it, so I'll dispose it right after reading the length. The catch block only writes ee.Message to the console and then returns outFile as if the mix worked. I'll rethrow after logging and update the comment. Callers that relied on always getting a path back still need a look, since they will now see exceptions. A test should cover an mp3 part and an mp3 background already in baseWaveFormat, both of which should come out as .wav paths. It should also cover a differently formatted mp3 still being resampled, a non-mp3 part keeping its name, and a forced mix failure reaching the caller as an exception.